The example program can only start at the main menu, and the location (season select) and level scenes are not registered with it at all. An editor that opens a level directly needs a way to launch the example straight into a named level, using the same scenes the tests drive. Without it, levels and the season screen can't be reached or checked from the command line.

Right now Register only builds the persistent managers and registers the menu scene. Main parses --free, --android and --prefs, and anything else prints the usage line and returns 2. It always loads Persistent.Menu and steps one frame. The new location and level scenes exist elsewhere, so Register has to register Persistent.Location with LocationScene.Build and call LevelScene.Register, which builds the shared level assets and a builder for every level name. The tests call Program.Register directly, so registration belongs there and not in Main. For choosing the starting scene I'll add a --level NAME option that keeps the "i + 1 < args.Length" guard the other value options use. The starting scene defaults to Persistent.Menu, and the usage message gets the new option so it matches the parser.

Levels scroll when the mouse is near a screen edge. An undefined starting mouse position could therefore move the camera before any command runs. I'll set the mouse to the screen centre, 512,384, with no buttons down, before the first scene loads, which is what LevelTests.Start does too. Tests should pin down that a level loaded by name builds and plays, and that the location scene opens packs by recorded progress. It is probably also worth checking that an unknown argument still yields exit code 2.